Several places in the core code turn raw bytes into a string with one character per byte code (0–255), and each has its own hand-written loop. They should all use one shared conversion, so the byte-to-text mapping is defined once and stays the same everywhere.

In this file a private Text(data, length) helper builds a string through a StringBuilder, appending (char)data[i] for each byte. It stops at length or at data.Length, whichever comes first. The line parsed for the "K" value comes from that helper. The record's RawDataAsString, the report reader's List<byte> variant, the packet parser's field reader and the headlight AppendBytes all repeat the same loop. I'll replace the local helper with StringLib.ByteArrayToString(data, 0, length) and drop the System.Text import, which nothing else in the file uses.

The edge case to watch is the old guard on data.Length. If length can ever exceed the buffer, the shared routine has to clamp or behave the same way; I still need to check how it handles that. A test should feed bytes above 127 and a length shorter than the array. It should check that each character's code equals its byte and that the parsed K value comes through unchanged.